If RetrieveAuditDetails fails partway through a page of audit entries, the error window appears, but the search keeps paging as though nothing had gone wrong. A failed page fetch already stops the paging, and a failure while reading entry details should stop it the same way, so the user sees a single error and a clear "no matching records" message. The test double for the CRM service also needs a way to simulate detail-request faults, so that this behaviour can be covered by a test.

The test wrapper around the organization service can already throw a FaultException<OrganizationServiceFault> for the next FaultsLeft audit queries in RetrieveMultiple. Execute passes every request straight through, so there is no way to make a RetrieveAuditDetailsRequest fail. On the form side, InsertDataInGrid catches fault, timeout and general exceptions and sets _isError. It leaves _moreRecords as it is, so the paging loop probably keeps asking for further pages after the details have already failed.

In the double I am adding a separate counter, DetailFaultsLeft, rather than reusing FaultsLeft. That way a test can fail detail requests without also failing the page queries. The throw logic becomes a small static helper that takes the counter by ref plus a condition. Both RetrieveMultiple (condition: entity name is "audit") and Execute (condition: the request is a RetrieveAuditDetailsRequest) then share the same fault shape and message. Execute needs the Microsoft.Crm.Sdk.Messages import for that type check. In the form, each of the three catch blocks in InsertDataInGrid also sets _moreRecords to false, and the summary comment notes that an error ends paging, as it does in GetAudits.

The test should first dispose any earlier error window. It then sets DetailFaultsLeft high, at 100, so that every detail call fails no matter how many pages are tried, and clicks btnSingleSearch. It should assert that the only message is "There are no matching records with given search criteria" and that exactly one ErrorWindow is open. The single window is what proves the paging stopped after the first failure instead of raising another error on each later page.